When a student submits a plain-text (format 1) or preformatted (format 2) answer that contains angle brackets, the grading page renders those brackets as live HTML instead of showing them. The grader should see exactly what the student typed, e.g. "<b>bound</b>" as literal text rather than bold.

Today the grade view runs the stored answer, the feedback and the commentary through ConvertHtmlHexCodesToChars. For format "1" it then passes the result straight to FormatAsciiForHtmlAppearance. For format "2" it wraps the line-limited text from ReformatStringSoLongestLineIsLimitedInLength in "<pre>". Neither path escapes markup, so any tag the student typed ends up in the page. I will apply EscapeHtmlMarkup to the text before FormatAsciiForHtmlAppearance in the format "1" case, and inside the "<pre>" wrapper in the format "2" case. Escaping must happen after ConvertHtmlHexCodesToChars, or decoded characters would slip through. It should also come before FormatAsciiForHtmlAppearance, so the <br>-style markup that function adds is not itself escaped. Other format values are left as they are, since they are presumably meant to carry HTML.

The same pattern appears for answers, feedback and commentary in several places, so every one of those branches needs the same change. A test should log on as a student and resubmit "Serfs were <b>bound</b>." with Format 1. It should then log on as the instructor and assert that GradeEvent contains "Serfs were &lt;b&gt;bound&lt;/b&gt;.".